When a patient's diet booking is marked served, each food item in the diet should be billed at the rate set for the patient's room category. Some items have no rate for that category and only a general rate on the food item itself. Such items need to be billed at their general rate, so that the canteen bill line and the bill's gross total come out right. An item that does have a category rate must still be billed at that rate, and a rate set for some other category must never be used.

DietMarkBLL.SaveDietMarkList marks a booking served in DIETMARKING. It then writes a canteen bill, CANBILLMAST and CANBILLDETL, for the food items in the booking's diet. Each item is priced by the patient's room category: canroomcategory maps RC1 to service category SC1, and fooditemdetl holds the rate for each item and service category. The current test gives F1 rates of 40 under SC1 and 55 under SC2 and expects 40. That proves the category lookup works when a row exists. Nothing covers an item with no fooditemdetl row for the patient's category. The food item also has a general rate, fic_genrate on fooditem, and that is the rate the bill should fall back to. The rate lookup in the BLL probably needs that fallback, and I still have to check how the query behaves today when the row is missing.

I want a test that pins this down, so the test class needs restructuring. All the booking setup sits inside the single fact: hospital, bed, admission, diet type, diet composition and the booking rows. I'll move it into a private PutBooking helper. I'll also move the served DietMarkDto into a Served() function, so both facts build the same booking and the same mark. The fooditemdetl insert has to leave the shared setup, because it is exactly the thing that differs between the two cases. Each fact will insert its own rates. The table-empty list already includes fooditem, so no change is needed there.

The new fact gives F1 a rate only under SC2, which is 55, while the room category maps to SC1. It adds a fooditem row for F1 with a general rate of 35. The diet composition orders F1 with a quantity of 2. After SaveDietMarkList returns true, the bill detail line should carry cdn_rate 35 and the master's cmn_gross should be 70. Checking the gross as well as the line rate matters, because the fallback has to feed the totals and not just the line. The bill number is built the same way as in the existing fact: "01" plus the two-digit year plus "000001".

Leaving the SC2 rate in place is deliberate. A careless fallback might take any fooditemdetl row for the item, or the first one it finds. That would give 55, and the test would catch it. I'll keep the first fact as it is, with both category rates present and no fooditem row, still expecting 40. That confirms the category rate is still used when it exists.

One precedence case stays open. When an item has both a category rate and a general rate, the category rate should win. Neither fact sets up exactly that. It could be pinned later by adding a fooditem row to the first fact. I also have to decide what happens when an item has neither rate. This change doesn't specify that, and I shouldn't assume the outcome.

I'll also update the class summary to describe billing at the room-category rate, or at the item's general rate where the category has none. The existing assertions stay in the first fact. Those cover the served booking leaving GetDietMarkList, the billed slot number written back to dietbookingdetl, and the supply time recorded as BRK.